In the loop that counts dispensed units of Chinese patent medicine per prescription item, the local names are vague. The mapping looked up by HIS item code is called `val`, and the decimal standard quantity taken from it is called `num`. This makes the ceiling-division counting logic harder to read and review. The names should say what each value is, and behaviour should not change.

Right now the loop looks up each item's HisItemCode in `maps` and binds the result to `val`. It converts `val.STANDARD_NUM` to a decimal called `num` and skips the item when `num` is zero. Otherwise it adds the ceiling of Quantity divided by `num` to zhongChengYiCnt when HilistType is "1", or to zhongChengErCnt when it is "ZCYI". The comments already talk about "standard_num" and explain that the zero check guards the division. The names `val` and `num` say nothing, so the reader has to link them back to the comments by hand.

I am renaming `val` to `mapping` and `num` to `standardNum`, and updating every use: the STANDARD_NUM conversion, the zero check and both ceiling divisions. The conditions, the arithmetic and the comments stay exactly as they are, so results do not change. Both variables are scoped to the loop body, so nothing outside it is affected. Because the logic is untouched, a test only needs to confirm the same counts as before. A good case is an item with STANDARD_NUM 10 and quantity 25, which counts as 3, and a zero STANDARD_NUM should add nothing.